A mover only turns to face its destination along X when the target is given through ToMovePoint. Code that assigns the Target property directly leaves the old heading, so the character can walk or face the wrong way. Separately, when the rigidbody sits on a parent of the mover's root rather than the root itself, the mover does not find it. Both should just work.

Right now `_forwardAxis` is picked only inside `ToMovePoint`: NegativeRight when the point's x is below `RootTransform.position.x`, otherwise Right. `Target` is a plain auto-property, so any caller that sets it directly skips that choice. The move controller is starting to drive itself from `Target` rather than external targeting, so this gap matters more. I'll turn `Target` into a property backed by a field and choose the axis in its setter, then drop the duplicate from `ToMovePoint`, which assigns `Target` and then calls `SetActive(true)`. I'm keeping this in the setter instead of a separate "set and face" method so no assignment path can forget it. A null target leaves the heading as it was, and an equal x still counts as Right. The setter reads `RootTransform`, which a subclass may swap for the crowd root while the crowd moves. In that case the comparison uses that position, which is probably intended.

For the body, `GetComponent` becomes `GetComponentInParent`. That call checks the object itself first, so roots that already carry a Rigidbody behave the same. I still need to check the subclass's `RigidBody` override and every other place that assigns `Target`. Tests should cover: a target on the left gives NegativeRight, a null assignment keeps the previous axis, and a Rigidbody found on a parent.